The connection class in LibGX2 has several awkwardly named private members that make the code harder to read and search. The receive-event raiser has a doubled name, "FireOnFireOnReceive". The subscription check is spelled "CheckSubScription" with a stray capital. Event raisers use a terse local "hand". The subscription key computation wraps an already-unsigned result in a redundant cast. I want these cleaned up so the names read naturally and consistently. Behaviour must stay exactly the same, including for subclasses that override ProcessMessage.

The class raises OnReceive through a private method named FireOnFireOnReceive. It copies the delegate into a local called hand and invokes it only when both the handler and the packet are non-null. FireOnDisconnect uses the same copy-then-invoke pattern with EventArgs.Empty. The reader loop calls CheckSubScription and falls through to the virtual ProcessMessage when no subscriber claims the packet. ProcessMessage then calls FireOnFireOnReceive. None of this is wrong, but the doubled prefix and the odd capital S look like typos. The local name "hand" is vague.

I'll rename the raiser to FireOnReceive and the check to CheckSubscription, and use "handler" as the local in both raisers. In SubscribeToEvent the expression ((UInt32)endPoint << 16) | command is already unsigned 32-bit, since command widens implicitly. The outer (UInt32) cast does nothing, so dropping it leaves the key value unchanged. I'm keeping the local copy of the delegate because that pattern is what guards against a concurrent unsubscribe, as the comment says.

All of these members are private, so their callers live in this class: ProcessMessage and the reader loop. Both get updated in the same edit. ProcessMessage keeps its protected virtual signature, so subclasses are unaffected. No other files change, but I should grep them for any reflection or string references to the old names. A test should confirm that a packet matching a subscribed endpoint/command key goes to the subscriber and not OnReceive. An unmatched packet should still raise OnReceive, and disconnect should still raise OnDisconnect.